The test project copies the same plumbing into many files. Several files reflect into Engine's non-public frame methods on their own. Several swap Console.In and Console.Out by hand with try/finally blocks. Several write temp XML files with their own Path/Guid code, and the UI tests create content folders directly. Each copy differs a little. Some take only a GameTime argument, and some restore stdin but never capture stdout. I want each of these chores done one way, in one place, so the UI, crash-screen, actor and rendering tests share it. Test behaviour and assertions must stay the same.

Right now the UI test file drives a frame through its own reflection call. Frame looks up Engine's non-public Update by signature with a GameTime parameter and invokes it on Engine.Instance. WriteCurve builds a path under AppContext.BaseDirectory with "Tomahawk.Content" and "UITests", creates the directory, and writes the XNB text there. Three tests handle console input themselves. They save Console.In, set a StringReader of canned keystrokes, and restore it in a finally block. A sibling file has a private Call helper that converts the args to types. The rendering tests have a Call that only takes a method name and always passes a fixed Time. StartedEngine's constructor has the full stdin and stdout swap inline around Program.Main.

None of this is wrong on its own. The problem is that it exists three times in slightly different forms. The version in the rendering tests can't call BeginDraw or EndDraw because it hardwires a GameTime argument. That is why the other file wrote its own copy. So I'll make the rendering tests' Call the general one. It takes params args, derives the Type array from them, and returns the invoke result so BeginDraw's bool can be read. That means each existing Call("Draw") becomes Call("Draw", Time). Time becomes internal so the material tests can pass RenderingTests.Time. The other file's private Call and the UI Frame then both go through RenderingTests.Call. Both files can drop the System.Reflection import.

For the console, I'll pull the body of StartedEngine's constructor out into a static RunOnConsole(input, Action). It restores both streams in finally and returns what was written. The constructor calls it with its existing "help\nhelp help\nfrobnicate\n" script. The crash-screen test uses the returned string directly. The three UI tests pass "\n", "\n\n\n" and "a" with anonymous delegates. They ignore the captured output, but they now also get stdout restored, which they didn't before.

One edge case is that asserts inside the delegate throw out through run(). The finally still restores both streams, so a failing UI test doesn't leave the console redirected for the next one. Another is the type lookup in Call: Array.ConvertAll with a.GetType() means a null argument would throw. No caller passes null, and GameTime is the exact parameter type, so exact-match lookup works.

For files, I'll make the UI tests' WriteTemp internal and have the actor-creation and archetype tests call it. That replaces their duplicated Path.GetTempPath/Guid code. WriteCurve will use a content-writing helper on RenderingTests with the relative path "Tomahawk.Content\\UITests\\" + name + ".xnb". I still need to check that this helper creates the folder under the base directory, the way the old code did. The Load call keeps the same asset name, so the content manager should resolve the same file.

On tests, this is a refactor, so the existing assertions are the check. Enter still presses Play, the delayed menu still counts exactly one press, the key still counts only on its down frame, and the crash output still contains "**** CRASH ****" and "boom". The rendering draw tests should still see the same prepared materials now that Time is passed explicitly. StartedEngine.Output should still hold the help text, which the startup assertions rely on.